The structural element classes keep their numeric identifier in a member named `cyc`, which says nothing about what it holds. It is read in many places: SAP area and solid export, error messages, `ToString` output and material and frame parsing. Readers keep having to look it up. Give the identifier a clear name in line with the `m`-prefixed members, with no change to any output or SAP object names.

In this SAP area and solid code, `cyc` is used in three places. `ToString` builds the "Uniquename=…NumPoints=…" text from it. The failure message for `ao.AddByPoint` reports it as the guid. The solid created by `model.SolidObj.AddByPoint` gets the string `atrUniqueName + " = " + cyc.ToString()`. The value is the element's identifier, so `mId` states that and matches neighbours like `mFy`, `mG` and `mThickness`. The declaration probably sits in a shared base class and changes there, so every reader has to switch in the same step. That covers the area and line `ToString`, the materials, frame parsing (`n.cyc`, `p.cyc`, `f.cyc`) and the staged load case message. Any remaining `cyc` still needs a search.

I could keep `cyc` as an alias property pointing at the new field. I would rather not: two names for one value is the confusion I am removing, and a straight rename lets the compiler catch every missed use. The only risk is a changed string, so a test should check that `ToString`, the error text and the solid's name are identical before and after for the same element. I am leaving the missing separator between the id and "NumPoints=" as it is.